The test helper that selects a record on the edit form's grid double-clicks it. A double click can trigger the grid's default action, such as opening or editing the record, when the test only wants it highlighted. Selection should happen the way a person selects a record, with one click.

ClickRecord gets the ugdGenEdit UltraGrid from the form's GenEditControl. On the UI thread it calls DoubleClick for the cell showing the given text in the given column. It then waits up to 30 for the grid's selected rows to be exactly that one row. The helper only needs selection, but a double click also sends the grid a double-click gesture. That may fire a handler that opens the record or enters edit mode, which could leave the form in a state the next test step does not expect. I want one plain left click: a button-down message, 0x201, followed by a button-up, 0x202, posted through the window system's queue by the existing Mouse helper, which takes the grid, column, text and the two message codes.

The wait stays as it is. It still checks that exactly that single row is highlighted, so a click that misses, or one that selects extra rows, still fails there. The doc comment changes to say one click and waiting for the highlight. Tests that call ClickRecord should still pass. It is probably worth checking that none of them relied on a side effect of the double click.